The local data repository's method names for annotation thumbnails, note files and attachment layers are inconsistent, so call sites in the session services read unevenly and the API is harder to follow. I want the repository's naming brought into one consistent scheme across all its callers, with no change in what the services actually do.

This session service calls the repository's TryGetDocumentAnnotationThumbnailFileAsync in two places. The first is the cache-hit branch, which passes entry.Extension. The second comes right after WriteAsync streams the remote annotation thumbnail into tempFile, reporting progress through syncToken.Progress, and passes thumbnailExtension. Both pass the document, size, frameIndex and cancellationToken. The repository is being renamed as a whole: the move, copy and save helpers for notes, attachment layers and snapshot thumbnails are changing in other session services. So these two lookups have to follow the repository's new name for the annotation-thumbnail lookup, or the project will not build.

I prefer a straight rename to keeping the old name as a forwarding alias, because an alias keeps the inconsistency this work is meant to remove. The repository interface and its implementation still need checking to confirm they carry the new name. Callers outside the session services probably also need a search. Behaviour should stay the same: same arguments, same null check, same transaction afterwards. The existing tests for the cache-hit and download paths should keep passing unchanged, and a build is the main thing that proves the rename is complete.